In the comment text boxes of this dialog (Source 1, Source 2, Source 3 and S4), backspacing over a line break goes wrong when the caret is not at the end of the text. The handler decides whether to delete a CRLF pair by looking at the last two characters of the whole text rather than the two characters just before the caret. As a result, editing in the middle of a multi-line comment can leave a lone CR or LF, or delete the wrong characters. Backspace should treat a line break directly before the caret as one unit, wherever the caret is.

In each of the four comment handlers, the branch for a non-zero caret (nStart != 0) fills nTemp with the final two characters of the text box's Text whenever Text.Length >= 2. If nTemp equals "\r\n", it removes the two characters at nStart - 2. The removal uses the caret position, but the check uses the end of the string. Those agree only when the caret is at the end. If the text ends in a CRLF and the caret is elsewhere, the code removes two arbitrary characters before the caret. If a CRLF sits right before the caret but the text ends differently, the pair is not treated as one unit, which can leave a half line break behind. The comment in the Source3 handler even states this limitation.

The fix is to take the two characters ending at the caret, Substring(nStart - 2, 2), guarded by nStart >= 2 instead of the text length. This matches the index that Remove already uses, so check and removal agree. The nStart >= 2 guard also keeps the substring in bounds from the left. I assume nStart never exceeds Text.Length, since it is a caret position. When nStart is 1, nTemp keeps whatever value it had before, as it did when the length was under 2. I should confirm it is initialised to something other than "\r\n". The same correction goes into all four handlers: txtSource3Comment, txtSource2Comment, txtSource1Comment and txtS4Comment. I will also reword the Source3 comment to describe the new behaviour.

Tests should place the caret right after a CRLF in the middle of the text and check that both characters go. They should put the caret mid-line in text that ends with a CRLF and check that only the intended character is affected. They should also cover a caret at position 1 and a caret at the very end.